Several report previews (the medical record feedback document, the feedback form, the score document, the temporary prescription and the critical care report) build the path to their .frx template wrongly. A stray dot ends up glued onto the name of the program folder. Whether the template is then found depends on how that odd path is resolved. The reports should load from the FrxReport folder under the program directory, with a plain, correct path. This matters because a report that cannot find its template never opens, and for the feedback form the user only sees a message.

Each of these methods calls Report.Load, or builds reportPath, as Application.StartupPath plus a literal that begins with ".\FrxReport\". StartupPath has no trailing separator, so the result reads like "…\Program.\FrxReport\LSCF.frx". The dot is not a "current directory" segment. It becomes part of the program folder's name. On Windows a trailing dot in a segment is often dropped during normalisation, which probably explains why this has seemed to work. But that is luck, not design. Any check or path handling that does not strip it looks in a folder that does not exist. PrintMRFeedbackDoc first tests whether its file exists, and if it is missing it shows a message and returns.

The smallest fix is to drop the dot so each literal starts with "\FrxReport\". I could switch to Path.Combine with separate folder and file parts, which is sturdier. However, the surrounding code uses plain concatenation onto StartupPath. Keeping that form lets this stay a one-character correction in five places: the MRFeedbackDoc, LSCF, CtrlCriticalCare, MRFeedback and MRScoreDoc paths. The other template lookups in this class, for the template and ExcelTemplate folders, probably deserve a look for the same slip, since they may follow the same pattern.

The tests put the built template, FrxReport and ExcelTemplate folders under Application.StartupPath, which is the test host's folder. They then catch every window a call opens. A test should therefore drive each of these print methods and check that a report preview window appears, rather than the "file missing" message. For the feedback form in particular, the preview should open for a seeded stay with its comments and sign-off filled in.